The endless-mode tests compare mode state to bare integers. Zero means the level mode and one means the endless mode, but a reader has to already know that mapping. They should compare against the named game modes instead, the same ones the game code uses, so the intent is readable and a renumbering does not slip past unnoticed. One check on the endless life panel also tests visibility twice, and that redundancy should go.

In the endless tests I check DataCtrl.Instance.currentMode against 0 after a click while the level-3 gate is still closed, and against 1 once currentStage is 2. I also check the CURRENTMODE value stored in PlayerPrefs against 1. These literals encode the GameMode enum by hand. I'll write them as (int)GameMode.level and (int)GameMode.endless. currentMode and the PlayerPrefs value are ints, so the cast stays. The default argument to PlayerPrefs.GetInt stays 0, because it is a fallback and not an assertion. endlessOpend is a separate flag and keeps its plain 1. The checks still pin down that the mode stays at level until the gate opens, and that switching to endless persists to prefs.

The same cleanup runs across the other test files. Shop checks use State.no/yes for noAds and restored. Level checks use WeaponStatusType.tryout for weapon state. Over and data-rule tests set currentMode through GameMode. Match checks ioMode against RankMode.rank. The offline-time index uses OfflineTime.secFromStr. The EndlessLife assertion also ANDs GameRun.Shown with GameObject.Find(...).activeInHierarchy. I'll keep only Shown, on the assumption that it already covers active-in-hierarchy; that is worth confirming in the GameRun helper before I drop the second check. No behaviour changes, so the tests should pass exactly as before.